The treatment detail form and its service list have almost no automated coverage. Today the tests only check the totals that are loaded. Several everyday actions are untested:

- adding and removing a service and the effect on the total
- changing the tax point value and the recalculation of services
- when saving is allowed
- which guarantors appear for each guarantor type
- filling the recipient address from a search
- attaching and removing files

These paths touch money and patient data, and regressions would go unnoticed. I want tests that pin each behaviour down against real database rows. The test fixtures must not interfere with other test classes.

At the moment the test class sets up one patient at 96000 and a guarantor person at 96001. It also sets up treatments 96001 and 96002 and two firms, 96100 and 96101, and it checks only the loaded total and the instalment surcharge. The private-person numbers sit in the same 96000 range as the treatment numbers. I want to move them to 49600 and 49601 so that the fixture range for privat rows is clearly separate. That probably also avoids clashing with rows other test classes create, which I still need to check. The cleanup deletes, inserts, comment and the Patientnr in the Detail helper all have to follow the new numbers.

For the service workflow I need a treatment without existing services and with a tax point value other than 1. So I add 96003 with taxpunktwert 3.1 and status 1. The test drives a Leistungen control set to Privat tariff with Dentotar. It picks 4010 with quantity 1.5 and expects 130.2 in the detail's total. The stored row should read 28.00|130.20, following the comment's pp_privat 28 × 3.10 × 1.5. Removing the service should set aktiv to false rather than delete the row, and the total should drop to 0. After switching to status 2 and refreshing, pnlEingabe must be disabled.

For the tax point value I set mtxtTaxpunktwert on 96001 to 2.00. Only the non-absolute services should scale, to 100.05 and 200.00 ordered by sso_nummer, while the absolute 9010 stays at 20.00. The 100.05 rather than 100.06 pins the rounding to five centimes. The detail total should become 268.05, which the comment explains as 320.05 minus the 30 prepayment minus 10 % of 220.

For saving, I want to pin two rules. First, only status 1 and 4 treatments are written; 96002 has status 2, and its diagnosis must stay empty even when Save_Data is called directly. Second, values are read only from controls inside the GRP group boxes. To show that, I add a stray txtFallnummer directly on the detail with text "aussen". The saved fallnummer must still be "innen".

The guarantor test checks the DataSource of cbboxNrGarant after toggling each radio button. For rbkk, only the kk firm appears. For rbversicherung, only the vs firm appears. For rbPrivatPersonen, only persons flagged garant appear, so 49601 is present and 49600 is absent. The recipient search test needs a firm street, so the firma insert now includes strasse: an empty one for the insurer and Postfach for the fund. Searching "Garanttest" by button should fill "Max Garanttest", "Weg 1" and "6000 Luzern" on separate lines. The firm search is triggered by Enter, which I fire through Control.OnKeyDown via reflection, and it should produce "Kasse6", "Postfach" and "Basel".

Attaching a file opens a modal file dialog, which a test cannot answer directly. I write a small disposable helper that runs a timer while the button is clicked. It looks in Application.OpenForms for a modal form that has an editable combo box and an "Open" button, types the path and clicks. This assumes the picker is a WinForms form with English captions. I still need to confirm that against how the form actually opens files; otherwise the test would hang. The test then asserts that the list box and the behandlungsdateien row both contain the temp path. Removing the selected entry should empty both.